The shop test suite has no coverage for what happens after a hero is bought. Nothing checks that a purchased character can be equipped from the package panel, or that the hero and table preview panels open from there. A broken equip button or preview panel would go unnoticed. We need an end-to-end test that buys a hero, equips it, and opens both previews.

The existing shop tests start a GameServer through Net.StartServer, drive the menu with Play's scripted commands, and always call Net.CloseClient and server.Stop in a finally block. I'll follow that same shape. The new test opens the shop, switches to tab 2, and buys the second hero entry, Pop_ShopHero#1. It then asserts that SelfInfo.golds drops to 10. That value depends on the starting gold and hero price used by the test server, which I still need to confirm.

Next it opens the package, switches to tab 2, and clicks UseButtonClick on Pop_PackageHero#2. It checks that character.itemid becomes 5002, probably the id of the hero just bought. Then it clicks PopHeroClick 1 and asserts that panel_pop_heroShow is active and that "show" output contains StaticText.heroName[1]. Finally it switches to tab 1, clicks PopTableItemClick 0, and asserts panel_pop_tableShow is active. Each step except the two preview clicks needs a 0.5s wait so panels can open. The test changes only this file, and it must tear down the server even when an assertion fails.